The shared ReadyState enumeration that the assigned units use now names its members Ok and None, not Ready and NotReady. This exercise class still checks and returns the old names, so it no longer builds against the current interfaces. Other assigned units have the same problem. Please bring this unit in line with the new names and keep its behaviour exactly as it is. The order of the checks in PreInit, PreTest and TestComplete, the results Test reports, and the rule that exercise files are closed only on a not-ready state must all stay the same.

Today the class compares every step's result against ReadyState.EnuReadyState.Ready and returns early on anything else. PreInit does this after IsValidApplication, and in that case CommonTasks and SaveParamUser are skipped. PreTest runs a chain of checks: CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK and IsCommentOK on cell N22. It returns the first state that is not Ready. Test builds New ReadyState(Ready) at every early exit where it sets a score of 0 and a Html_Response message, and again at the end. TestComplete also singles out NotReady from CommonTasks as the case where the exercise files are closed first.

The cause is purely a naming one. The enumeration these lines refer to now calls the success value Ok and the other value None, so Ready and NotReady no longer resolve. The sibling units, such as AU4x4123, AU4x4804 and AU4x4816, need the same rename. AU4x4816 also has its base class reference shortened to V1.AssignedUnit.Manager, which suggests the namespaces around these types were reorganised at the same time. This file reaches the enum through the unqualified ReadyState, so I only need to swap the member names.

I could keep the old spellings alive with a local alias or a shim, or compare the underlying integer values. I won't do either. Comparing numbers hides the meaning of the checks. A shim would keep two vocabularies in the code, and the interfaces belong to a shared library that these units consume, not to this class. A straight one-to-one rename, Ready to Ok and NotReady to None, keeps every condition readable and matches what the other units are doing.

The one spot that needs care is TestComplete. There, only the NotReady state from CommonTasks triggers CloseAllFilesInJalralorFolders before returning. If that close fails, its state replaces the original one. Every other non-Ok state returns at once with nothing closed. Mapping NotReady to None keeps that split only if None really carries the old NotReady meaning and is not some default or uninitialised value. I still need to look at the enum to confirm that. I also must not fold this inner check into the outer `<> Ok` test, because that would change which states close files.

The returns in Test also matter. A wrong answer from the learner still returns a ready state, with the score and message carried in the result, and not an error state. So each of those New ReadyState calls becomes Ok, not None. Otherwise the host would treat a graded failure as the exercise not being ready. The Finally block that releases ioWindow and the final trace are unaffected.

A test should pin down a few things. The project builds against the current interfaces. PreTest stops at the first check that returns something other than Ok, and hands that state back unchanged. Each failing branch in Test yields Ok with score 0 and the expected Html_Response key, and the full pass also yields Ok. In TestComplete, None from CommonTasks closes the exercise files, a failure while closing replaces the returned state, and any other non-Ok state returns without closing anything.